Across the web controllers, locals are declared as null, or given a placeholder return object, and then immediately overwritten by a business call. This adds noise and suggests the placeholder matters. Declare each local at the point it gets its real value, with no change in behaviour.

In this Index action, returnObj starts as null and is then assigned from UserCenterBusiness.GetInstance().GetUserAddrInfo(). lstprov and lstaddr also start as null and are then assigned through GetValue<IHashObjectList> with a null default. The null never reaches anything, because nothing reads these variables between declaration and assignment. Merging each pair into one initialised declaration keeps the same values and types. If a key is missing, GetValue still returns null, so whatever reads lstprov and lstaddr afterwards has to handle null exactly as before.

The same pattern exists in the other controllers: the region-linkage blocks, UserHead, News_GetContent, and the report actions that call GetReturnObject("") and then overwrite it. Those get the same treatment, and a discarded result such as DoLoginOut's becomes a bare call. I'm not adding a test, since behaviour doesn't change. A successful build and the existing views rendering as before are enough.